When a graph window is being created, trace markers are not placed correctly. Loading the trace list tries to position each trace's markers using the sweep type handling, but that handling is not ready yet. Markers should be placed correctly as soon as the window opens.

In the graph window view model constructor, TracesInfo, TracesManager and BandwidthMarkersManager are built first, the selected trace is updated, and bandwidth markers are initialised. Only after GatingMarkersManagerViewModel is created does the constructor assign _SweepTypeStateManager and call SetChannel(ChannelNumber). The trace list places each trace's markers through the sweep handler. Anything that reaches _SweepTypeStateManager while the trace list or trace manager is being built therefore finds it still null. That probably means an exception or skipped marker placement at startup.

The fix I want is to build the SweepTypeStateManager before TracesInfo. I keep the SetChannel call where it is, so the channel is still set after the other managers exist. I still need to check that the SweepTypeStateManager constructor only stores the window reference and does not reach into TracesInfo or TracesManager, because those are now null when it runs. I'm adding a comment that explains why the order matters. A test should construct a window that has existing traces and markers, and confirm the markers are placed without null references.